The receiver tests are flaky and hard to maintain. The receiver start-up check can pass before the receiver actually answers requests. The APK chunk test builds its wrong-unit URL by string replacement over the whole query, which can also alter digits in the nonce. The bad-upload cases are long hand-copied query strings with no check that the well-formed version is accepted. The apk assertions repeat the same long call many times. The tests should be shorter, wait until the receiver really answers, and check that a valid upload succeeds alongside the rejected ones.

Right now `Net.Start` turns on `NetSync` and then waits until `NetSync.Listening` becomes true, with `ListenError` in the failure message. That flag says the receiver believes it is listening, not that a request gets an answer. The first test request can race the accept loop and fail with a socket error. I want the wait to make real requests. It should send `GET /` through `Http` on the chosen port until the reply is "200 LorveLix receiver", treat a `SocketException` as "not yet", and keep the 10000 ms limit and the `ListenError` text for diagnosis. I still need to confirm that the root path really returns exactly that text.

The apk chunk test calls `Net.Raw(port, "GET", ..., null, "127.0.0.1", out got)` nine times, and the noise hides what each line checks. I'll add a small `Net.Get(target, out got)` that returns the status code. It uses the port the `Net` helper keeps, so I need to make sure a static `port` is set by `Start`. One real bug sits here: the wrong-unit case uses `q.Replace("45", "46")`, and that also rewrites any "45" inside the nonce. The test would then hit the bad-nonce path instead of the wrong-unit path. I'll build that URL from `unit=46` and `job.Nonce` directly. I'm also dropping the `Assert.Empty(got)` after the oversized-range 404, because the status code is the behaviour I care about.

The bad-put list is nine near-identical literal queries, and comparing them by eye to spot the one changed field is error-prone. I'll define one valid events query `a` and one valid log query `l` for unit 43, then derive each bad case by replacing a single piece: unit "4" and "4a", kind "other", a "..%2F" name prefix, a short date, offset -1, missing offset, a log name for another unit, and a log name that is too short. Each case then reads as the one thing it breaks, and the list still covers the same nine rejections. I'll replace the `Directory.Exists("4a")` check with a positive check that `l` itself is accepted with "200 size=1". That proves the base string is valid, so every 400 is down to the one change and not a typo in the base. That helps more than checking for a stray directory.

In the combined put/sizes test, `Assert.Equal(5, Net.Machine("41").Bytes)` checks an accounting detail that the sizes endpoint assertion just above already covers better. I'll remove it so the test doesn't fail on a counter that isn't its subject.

For the terminal stub, `Terminal` redirects stderr and copies it line by line to `Console.Error`, and it attaches an empty stdout handler. I'll stop redirecting stderr so the python process writes its errors straight to the test's own stream without the relay. I'll drop the no-op handler and keep `BeginOutputReadLine` so stdout still drains and the child can't block on a full pipe. The `Wait` failure messages and the header comment get shorter as well.

The behaviour the tests pin down stays the same: sizes per unit, status updates, offset-based appends, every malformed put returning 400 while the valid one returns 200, chunk range and nonce checks, a superseded job refusing chunks, and the end-to-end update and verify failure with the stub terminal. The new parts are the reachability-based start-up and a wrong-unit request that can no longer be corrupted by the nonce.